When an item from the other enchanting add-on is imported, each unlocked slot gets an independent random affix, so one item can end up with the same affix twice. Imported items should have every unlocked slot filled with a different affix, as a normally enchanted item does.

The import path in SeidrData sets Level to the imported level and loops over the unlocked slots, that is Affixes.SlotsForLevel(Level) capped by Slots.Length. For each slot it calls Affixes.RollForLevel(Level, pool, 1). That roll does not know what is already on the item, so duplicates are possible. The fix I want is to pass the Slots array into the roll so it can skip ids already rolled. There is a second import path that also takes the kind and a flag, and it needs the same change. Slots fill in order, so the earlier entries act as the exclusion set. I still need to look at how the roll behaves if a small pool runs out of unused affixes.

The test loads SwordSilver at level 20 with /vesload under ten fixed seeds. For each seed it checks that the non-null slot count equals SlotsForLevel(20) and that every id is distinct. It removes the sword in a finally block so the runs do not affect each other.